Two consumer dialogs show the wrong state when they open an existing consumer of the "other" kind. The single consumer dialog opened for an interval consumer leaves the standby power box greyed out, though choosing "interval" by hand enables it. The surplus consumer dialog opened for a dynamic consumer keeps the designer's placeholder text instead of the explanation for the dynamic kind. Loading a saved consumer should give the same dialog state as picking that kind by hand, so users can edit it without toggling the radios first.

In both dialogs the load code sets a pair of radio buttons from the model. In ucEinzelverbraucher that is rbDauerverbraucher and rbIntervall, set from IsDauerverbraucher. In Ueberschussverbrauch it is rbDynamisch and rbFest, set from IsDynamisch. Only one radio of each pair has a CheckedChanged handler: rbDauerverbraucher in one, rbFest in the other. Neither radio is checked before loading. So when the loaded value checks the radio without the handler, the handled radio goes from unchecked to unchecked and raises nothing. The controls that depend on the choice keep their designer state: txtSbeLeistung stays disabled, and lblErklaerenderText keeps its placeholder.

I could wire a handler to the second radio as well. But a single handler already works out the state from the radios, and one radio changing means a second event on the same toggle. The simpler fix is to call the existing handler once, explicitly, after both radios are set: rbIntervall_CheckedChanged in the single consumer control and rbDynamisch_CheckedChanged in the surplus dialog. The handler then runs whichever way the flag points. For the continuous or fixed case it runs twice, which should be harmless if it only sets state from the radios, though I should check. In the surplus dialog the handler also sets the minimum, so that is covered too.

The tests should pin down the failing direction in each dialog. Opening FormNeuerEinzelverbraucher with IsDauerverbraucher false, then calling LoadValues, should leave txtSbeLeistung enabled. Constructing Ueberschussverbrauch with IsDynamisch true should show RS_UberschussverbrauchErklarenderTextDynamisch. The surplus dialog probably needs a project of the advanced usage type to exist, so its test creates one and clears ProjectController.PMC afterwards.